Two layout problems affect task screens built from shared helpers.

First, the rotating-letter prefab's root already has a box collider sized to the letter. Its face sprite, however, is created with a 3D collider of its own, so taps can land on the face instead of the letter's root.

Second, when objects are laid out in rows inside an area, each keeps whatever depth it had before. Some therefore end up level with or behind the area's background and cannot be seen or tapped.

Wanted: the letter responds only through its root collider, and every laid-out object sits in front of its area.

In the letter prefab builder, the root gets a BoxCollider of 63 by 65 by 0.2. The face sprite is then made through the CreateSpriteFromCollection overload that takes isCollider3d, isCollider2d and a float border, and it passes true for isCollider3d. That probably gives the face a second 3D collider under the root, which intercepts raycasts meant for the LetterScript object. I pass false, false, 0f. The 0f keeps the call on the float-border overload and off the bool/double ones. Passing false explicitly matters because the default for isCollider3d on that overload is becoming true elsewhere, so leaving the argument out would bring the collider back.

SetObjsInArea reparents each object with SetParent(area.transform, false), sets its scale and x/y, and reuses go.transform.localPosition.z. With worldPositionStays false, that z is whatever local z the object carried before, often 0, which puts it level with the area sprite. I considered offsetting the existing z by one. I chose a fixed -1f instead, so the result does not depend on how the caller built the object, and I update the summary to say the objects sit one unit in front of the area. The cost is that a caller who set a deliberate depth before the call now loses it. The callers of SetObjsInArea still need a look for that, and for any children whose own z assumed the parent at 0.

A test should run SetObjsInArea on a few objects with varied starting z values. It should assert that each ends with local z of -1, has the expected x/y and scale, and is renamed to colliderName. For the letter, it should check that the root has exactly one BoxCollider of the stated size and the face sprite has none.